The contact details page currently offers call and message buttons next to the contact's information. It should become a read-only view that shows only the contact and, when opened from recents, the calls with that contact. Call times there should follow the app's shared time conversion.

Today contactDetail shows name, photo, presence, department, e-mail and numbers. When recents opens it, it also lists the calls with the contact. The page also carries callBtn and messageBtn. onCallClicked goes through CallService.Instance.callAsync, onMessageClicked pushes a Messages page, and show() makes messageBtn visible only for Fenleren contacts. I am dropping both handlers and that visibility line, and rewording the class summary to match. The XAML that declares the buttons and wires their Clicked events probably has to go too, or compilation breaks. Each call label formats its time with DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime. I switch that to TimeHelper.Instance.FromUnixTime, so the page formats time the same way as code that uses the helper. That also removes the last use of System here.

The contact-details test stops tapping messageBtn and callBtn and stops waiting on the pbx for "1001 -> 1003". It keeps the assertions on presence, department, e-mail, number and "Incoming". I rename it to match. In the recents test I remove the detour through the details screen: tapping Carol Clark, checking "OutGoing" under "== Carol Clark", then going back. The other test already reaches details from recents. The row test keeps pinning the favourite toggle and calling back from the row.